On a remote (FTP) file column, 编辑|插入远程文件 does nothing useful today. The only way to get a file into a cell is to upload it from the local disk, even when the file already sits on the server. Users want to pick one or more existing server files, from any folder, and have their names added to the current row's cell without uploading them again.

The remote-file dialogs are only stubs today. frmFTPSelectFile swallows keys and little else, so 插入远程文件 has nothing to open. frmFTPDialog fills its folder box with its own private recursive AddFolders. The file picker and the folder picker need that same folder walk, so I am moving it into FTPClient as GetFolders, which returns each folder as "/" plus its path. The three forms can then share it instead of keeping copies. The code that adds names to a cell also sits inside the upload path, where it merges names with GetFiles and SetFiles. I am pulling it out as AddFileNames. The new command can then record names that are already on the server without copying anything, and names the cell already holds are not added twice.

The picker needs to handle several edge cases. The root has to map to an empty folder, and file names must keep their folder but lose the leading slash. OK must not close the dialog when nothing is selected. The command must refuse columns that are not remote. My test extends the FTP manager test. It selects /工单, selects all rows and clicks OK, then checks that the cell gains 工单/新.txt and 工单/旧.txt after the entry it already held.